Two game tests for the elixir bag on the role-info element page walk through nearly the same steps. One takes a 乙木丹 and checks the shown 木灵根. The other repeats that whole setup and then plays the 五行丹 game to check its result tip. Each change to the page flow has to be made twice, and the scenario runs twice. I want one test that covers the whole sequence in a single opening of the bag, keeping every assertion both tests make today: taking 乙木丹 first, then the 五行丹 game and its tip.

Today the first test gives the player only one `dan_mu_01`. It still calls `checkItemGet` for `dan_wuxing_01` so the element page opens. It then goes through RoleBtn, `tab_2` and the EleAttrInfoPage `Btn`, and clicks the bag item by its fixed path ending in `bagItemPrefab(Clone)`. After pressing `PutBtn`, it waits for the item count to reach zero, reads `EleWood`, and checks that the screen shows `wood / 100f` followed by "/". It also checks that `Panel_TakingDrugs` is not visible and that "道具错误" is absent. `TheElixirGamesTipShowsTheCurrentRootAndNoGainAboveTheCap` repeats all of that except those two checks, and it gives both elixirs and picks the wood elixir by searching the `ItemSelectView` instances. It then goes on to the 五行丹 game and checks the `EleAttributeTips` row for 木灵根.

The second test's opening is the first test plus one more item and a more careful click. So the second test is a superset, and the first adds only the two negative checks. Merging them is the simplest fix. I'll put the 五行丹 part onto the end of the first test and delete the separate method. I considered keeping two tests with a shared setup helper, but there would still be two runs of the same flow. The 五行丹 check also depends on the state the first part leaves behind: 木灵根 raised above a quality-1 elixir's cap of 30, in the same opening of the bag.

Giving the player both items changes what the first click hits. With two prefabs in the item layer, a fixed path to `bagItemPrefab(Clone)` no longer says which item is meant. The first click has to pick the active `ItemSelectView` whose `DisplayedData?.Item` is "ItemConfig.dan_mu_01" and pass its game object through `ConsoleScreen.PathOf`, as the second test already does. Once the wood elixir is used up, only the 五行丹 should be left. Then the plain path click before the second `PutBtn` picks the right item again, so I keep that click as it is.

The checks that `Panel_TakingDrugs` is not shown and that "道具错误" is absent after the wood elixir should still hold with a 五行丹 still in the bag. Taking 乙木丹 should not start the game panel. I leave them in place before the new part, so they still guard the first step. The `wood` value read after 乙木丹 is what the tip must show later. That works directly, because the merged test already declares it in the same scope. The old comment saying the element page opens once a 五行丹 was got now fits the setup better, since the player actually holds one.

The added part keeps the rest of the second test's flow. It waits for `Panel_TakingDrugs/cdTimeTx` to appear and then go away, clicks `btns_0` as that test does, and waits for `eleAttributeTips`. It then finds the 木灵根 row by the name from `CharacterAttrHelper.GetAttrInfo`. I'll move the comment that explains the tip next to the start of this part. It says the tip shows the role's current root above the cap and no gain, because the server adds none, and cites issue 68.3. The comment that sat just before the tip lookup can then go.

Nothing outside this file needs to change. The merged test must still pin down every assertion from both tests. The 木灵根 readout after 乙木丹 equals `wood / 100f`, with no error text and no game panel showing. After the 五行丹 game, the tip's value cell for 木灵根 equals that same number as a string, and whatever the second test checked for the gain stays checked.